In the Ethernet motion controller dialog, the text labels are not reliably lined up with the input fields next to them, and the window is too short to leave proper room below the bottom rows. Labels and fields should line up row by row, and every row should fit comfortably inside the dialog.

Right now each label's vertical position comes from an inline formula in the constructor loop: 15 + 30 * row, plus an extra 30 pixels once row is greater than 3. The comboboxes, checkBox5 and textboxes get their positions somewhere else, probably with their own hard-coded numbers. That means the gap after the fourth row and the 30-pixel spacing are written down twice. Any layout change has to be made in both places, and the labels drift out of line when only one place is updated. My plan is a single row-to-y helper that both the labels and the controls call. Each label sits 3 pixels lower than its control's top so the text is centred against a combobox or textbox. I prefer this to just adjusting the inline formula, because the inline formula is what lets the two drift apart in the first place.

The helper has to keep the extra gap after row 3, which is probably where checkBox5 sits. I also raise the client height from 290 to 320 so the last row, Analog out 1 DRO, has a margin at the bottom. Every place that sets a control's Location still needs a look, so that all of them use the same helper. A test should check that each label's top equals its control's top plus 3, and that the bottom of the lowest control stays inside ClientSize.